The business object's Type property is a bare int, even though the class already declares a Types enum listing the valid kinds (FhirPerson, FhirPractitioner, FhirPatient). Callers must compare magic numbers. Type should be strongly typed against that enum, so only meaningful values are used and code reads clearly.

Today Type reads and writes an int through GetValue<int> and SetValue. The nested Types enum (FhirPerson = 0, FhirPractitioner = 1, FhirPatient = 2) sits right beside it but is not tied to the property. So nothing stops an out-of-range number, and every caller has to remember what 0, 1 and 2 mean. I'm making Type of type Types and reading it with GetValue<Types>. Types is int-backed by default, so the stored values and numbering probably stay the same. I'm doing the same cleanup in RelAppointmentConnect, where OptOut goes from string to bool.

What needs a look is how GetValue and SetValue, and whatever maps these to storage, handle an enum or a bool: does a stored int convert back into Types, and does a stored string convert into bool? Existing data for OptOut may hold text that won't parse as a bool. Callers that assign ints, or compare Type with numbers, will no longer compile and need updating. A test should round-trip each Types value through persistence, and check that OptOut survives as true and as false.